The EU test fixtures can only write an empty M1 section, so no test can show a v3.2.2 EU sequence that contains regional documents such as a country-specific cover letter. A fixture is needed for a sequence whose M1 carries content, e.g. a "common" cover letter. With it, tests can check that the viewer shows keyword codes like the country and the submission type by name.

Right now WriteEuSequence writes eu-regional.xml with the envelope followed by a bare <m1-eu/> element. Whatever a caller wants, the EU regional backbone has no leaves of its own. That rules out building an EU application with, say, an m1-0-cover/specific country="common" leaf. To check that the table of contents labels such a leaf with the country name ("[Common]"), the sequence needs that leaf in its M1. The same tests should also check that the tracking table shows the full submission type.

I'll add an optional m1 string parameter, defaulting to empty, and put it inside the m1-eu element. Existing callers that pass three arguments then write <m1-eu></m1-eu>, which is the same empty element in a different form, so their output should stay the same. This follows the contacts parameter being added to the US WriteSequence in the same way. Building the whole regional file in each new fixture would be the other option, but it would duplicate the envelope and index.xml code. The caller supplies the leaf markup, with hrefs relative to m1/eu, and also writes the PDF the leaf points to. The new test should pin down the "Cover letter <0000/Initial>[Common]" TOC line and the submission type name.